The DMOffer wrapper methods do nothing. ShowOffer, GetTotalPoints, ConsumPointsWithNum, LoadOffer, ShowAd and CheckPoints all have empty bodies, so the offer wall, points queries and ads never reach the iOS native side. Each wrapper should actually invoke its native counterpart.

Right now DMOffer declares six externs bound through DllImport("__Internal"): _ShowOffer, _GetTotalPoints, _ConsumPointsWithNum, _LoadOffer, _ShowAd and _CheckPoints. The public static wrappers that callers use have empty bodies, and the class summary and the ShowOffer doc comment even say the native entry points are never reached. Any game code that calls DMOffer.ShowOffer() or spends points therefore silently gets nothing. The fix is to forward each wrapper straight to its extern. ConsumPointsWithNum passes num through unchanged. The misleading comments get rewritten so they describe forwarding instead of no-ops.

ShareBanding has the same pattern and gets the same treatment. I'm keeping the forwarding bare with no platform guard, consistent with that sibling. The catch is that __Internal symbols only exist in an iOS player build. Calling these in the editor or on other platforms will probably throw EntryPointNotFoundException, so callers may need checking for platform guards. A test should confirm on an iOS build that each wrapper reaches its native function and that num arrives intact.